The tool fails in a few ways during normal use. It leaves readers and responses open on its network calls, and an exception can leave an HTTP response unclosed, which can eventually stall later requests. It crashes in local save mode when the saved description file does not exist yet. It also ignores the HTTP method passed to the web request helper. These should all work reliably.

The vehicle-request fetch opens a stream, wraps it in a StreamReader, and reads everything into `content`. It then parses with JArray.Parse before closing only the stream, and the reader is never closed. I want both the reader and the stream closed before parsing, so a malformed payload cannot leave them open when JArray.Parse throws. In GetResponse, anything that throws after `request.GetResponse()` skips `response.Close()`. That applies to reading StatusDescription, getting the stream, or ReadToEnd. With HttpWebResponse, leaked responses probably hold connections and make later requests hang. I'll wrap the body in try/finally so the response is always closed. The reader and dataStream closes can stay inside the try, since closing the response releases the underlying stream anyway. A full `using` rewrite would be cleaner, but it would also touch the shared static `dataStream` field, and I'd rather not change its semantics here.

In local save mode, File.ReadAllText(savePath) throws when the file hasn't been written yet. Guarding with File.Exists means descFilesContent keeps whatever value it had before that block, which is probably what the caller expects on a first run. MyWebRequest hardcodes "POST" and ignores `method`. I still need to check whether any caller passes a value other than "POST" and relies on it being overridden. Tests should cover local mode with a missing file, and GetResponse closing the response on a failed read.